Several methods on the AccountServiceOMNI client interface are still loosely typed. GetAccCompanyDetails, GetCoyDetailsByCoyIds, GetDepartmentDetailsByDeptId and getAccountCompany all return Task<object>, and three of them also accept a plain object as the request. Callers have to guess the payload shape and cast or re-deserialize the result, so a mistake only shows up at runtime. These methods should take and return the real request and response model types, as lists where the endpoint returns a collection, so the compiler catches mismatches.

Right now every one of these interface members is declared as Task<object>. GetCoyDetailsByCoyIds, GetDepartmentDetailsByDeptId and getAccountCompany also take object for the request. GetAccCompanyDetails already takes List<string> coyIds, so only its return type needs tightening. The implementation posts through PostAsJSon<object, object> (or <object, List<string>>), so the JSON is deserialized into an untyped object, and every consumer has to do its own conversion. The model types already exist in EvraTo.Framework.Common.Model.Finance and Model.CrewAttendance. They are AccountingCompanyDetails, CoyDetailsRequest/CoyDetailsResponse, DepartmentDetailsRequest/DepartmentDetailsResponse, AccountCompanyDetailsRequest and VesselOwnerResponse. So the fix is to put them in the signatures and import those two namespaces. I'm not adding a separate typed overload next to the object one. That would leave two ways to call the same endpoint, and the untyped path would keep rotting.

The interface and the class that implements it have to change together. The generic arguments of PostAsJSon must match the new return and request types, or the generics will not line up. The same tightening is going into the vessel, accounting chart, nationality and entity purchasing clients, so the model set stays consistent. getAccountCompany returning List<VesselOwnerResponse> looks odd by name, but that is the type the service's payload maps to, and GetVesselDetails uses the same type. Every existing caller that passes an anonymous or dictionary-shaped request, or casts the object result, will break at compile time and needs a look and an update.

Tests should deserialize a representative JSON array for each endpoint into the declared list type and check that key fields come through. They should also confirm that the request body serializes with the property names the service expects. An empty array should give back an empty list, not null.